The enums carry many duplicate alias members, such as AltitudeTipInfoType.None, Null and Default, all equal to Unknow. Callers mix these spellings for the same value, which makes the code confusing. Each value should have one canonical name, and the aliases should go away without changing behaviour.

Today the DigitalKeyboard constructor defaults hintType to AltitudeTipInfoType.Null. It sets IsShowHint and HintType only when hintType differs from Null. Null is only an alias of Unknow, as are None and Default, so the comparison works today. It breaks at compile time once the aliases are deleted from the enum. So I switch both the default parameter value and the comparison to Unknow. I keep the "no hint" sentinel rather than making the parameter nullable, because that keeps the public signature and every caller's behaviour the same.

The other callers move to canonical names as well. Keyboard call sites that pass None or Default become Unknow. HeadHeightHintWindow uses AltitudeDiff and InnerPressureSource. RemindType.DateTime becomes FixedDateTime. Every other reference to a removed alias across the project still needs a look. A test should check that a keyboard built without a hintType, or with Unknow, has IsShowHint false, and that a real hint type sets both IsShowHint and HintType.